The host keeps a cached base currency and only reloads it when a currency is explicitly set as base. If a currency is created as the base, or the current base currency is edited (for example its name or status), the cache stays stale. Whenever the base currency is created or changed, the registered listeners should be notified so the host can refresh.

Right now only EstablecerMonedaBaseAsync loops over _listeners and calls RefrescarAsync after saving. CrearAsync and the update path call _repo.CrearAsync or _repo.ActualizarAsync and return the mapped entity without telling anyone. So a currency created with EsMonedaBase true, or an edit to the existing base, never reaches the listener, and the host's cached base currency goes stale. I'll move the loop into a small private helper and call it from all three places. In create and update I call it only when the saved entity is the base. That way edits to non-base currencies don't trigger needless reloads. I notify after the repository write, so listeners read the persisted state.

A side effect is that the existing test for EstablecerMonedaBaseAsync stops holding. It first creates USD as base, and that creation now notifies too, so exactly one call is no longer true. The test should record the listener count just before setting EUR as base and assert it rises by one. Ideally it should also check that creating a base currency notifies.